The logic layer does not build. The agent lookup-by-creation-date and agent save methods have to work with the agent records stored in the ELMAH database. Without that, the agent bookkeeping cannot compile or run against the database at all.

Right now GetByCreatedOn and Save are typed against a bare `Agent`. Inside the MiviLin.Elmah.Logic namespace, that name probably does not bind to the database entity. There is likely another `Agent` type closer in scope, or the data namespace's type is otherwise not the one the compiler picks. Meanwhile the query runs over Provider.Context.Agents, which is a table of MiviLin.Elmah.Data.Agent. So FirstOrDefault yields the data entity, and Save's Contains check needs that same entity type. The signatures have to match the table's element type. The data context and its provider are being introduced at the same time. ComWrapper also needs the name-format enum it uses, so the whole project compiles again.

I could add a using directive or an alias at the top of the file. But a using directive may still clash with whatever else is called `Agent`. Fully qualifying the two signatures is unambiguous and keeps the fix local to this file. Other callers passing or receiving agents probably need the same look. A test should check two things. First, GetByCreatedOn returns the stored agent only when both CreatedOn and Name match, and otherwise returns null. Second, Save adds an agent that the table does not yet contain.